The routing code decides whether a road link can be travelled in a given direction by comparing DirectionOfTravel against TravelDirection values inline. It does this in several places, and the conditions are written in different forms. That makes them hard to read and easy to get wrong. The direction test should be stated once and read the same everywhere, with routing results unchanged.

The direction rule appears four times. When building the graph from SpatialQuery.QueryLinks, forward pieces are added if DirectionOfTravel is not Backward, and backward pieces if it is not Forward. When setting up the endpoints, arrivals on to.Link use a "!=" against a ternary, and departures from from.Link skip using an "==" against the same ternary. All of these encode one idea: a link can be travelled in a direction unless it is restricted to the opposite one. The negated equality on the departure side is the easiest to misread. The RoadLink type now has an internal Allows(bool forward) method with exactly that meaning, so each site can call it. The departure check becomes "continue when !Allows(forward)".

I check that each rewrite is the same logic. Allows returns DirectionOfTravel != (forward ? Backward : Forward). Links that allow both directions still pass in both directions, and the U-turn penalty logic is unaffected. There is no intended change in behaviour. A test should cover a one-way forward link, a one-way backward link and a two-way link. It should confirm that the set of graph pieces, arrivals and departures is the same as before, including a route that starts and ends on a one-way link.